The scene setup method in DHUIScene, which builds the pool manager, the player controller and the sound manager from the scene name, uses generic local names such as text, text2, text3, gameObject, gameObject2 and gameObject3. The button helper OnPushButton does the same with uIEventListener. Readers can't tell which string or object belongs to which manager without tracing every line, and that makes the method error-prone to edit. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same object names, same components, same parenting, same order.

The setup method takes the active scene name and cuts it at the first underscore. From that prefix it builds three objects. A pool manager named prefix plus "PoolManager" gets its component added through Type.GetType and has ResourceLoad called. A controller is named either "DHDungeonController" or prefix plus "Controller", depending on m_bUseSeneName, which also sets g_bUseDisplay. A sound manager is named prefix plus "SoundManager". Each step keeps a string and a GameObject in locals called text/gameObject, text2/gameObject2 and text3/gameObject3. Numbered generic names in three near-identical blocks make it easy to mix up, say, text2 and text3 when editing. OnPushButton has the same issue with uIEventListener.

The problem is readability only. I'll rename the locals to name their role: strPool/objPool, strController/objController, strSound/objSound, and listener in OnPushButton. I could fold the three blocks into one generic helper, since the code clearly repeats itself. But the blocks differ in small ways: only the pool calls ResourceLoad, only the sound manager null-checks before reparenting, and the controller's name depends on a flag. A helper would have to carry those differences and would risk changing behaviour. A rename keeps every call and its order identical, and the existing comments still hold.

Edge cases stay as they are, and I must not change them by accident. The GetComponent(string) checks on freshly made objects always pass. AddComponent still throws if Type.GetType returns null, so the pool class must live in the global namespace. m_PoolManager.ResourceLoad still runs outside the if. The controller block has no null check on m_PlayerController, unlike the sound block. The local `name` keeps its name, since it is just the scene prefix and shadows nothing I'm touching. Each new name must be used consistently, including the AddComponent and GetComponent calls inside each if, so nothing still points at an old local that no longer exists.

No other file needs changing, because these are all method locals. To verify, the project should build cleanly. Loading a scene should still create objects named prefix+"PoolManager", the right controller name for both values of m_bUseSeneName, and prefix+"SoundManager", each parented under the scene object. Pressing a registered button should still fire its onClick through OnPushButton.